Chat room member state checks are inconsistent. The chat room window casts a nested enum value for "applicant", while the room list item compares against a chat-room operation value, `EChatRoomNumOp.VIEW_JOIN`. Applicants and active members should be told apart from one shared definition of member states, so the screens agree.

Today ChatRoomWnd decides whether a member is still an applicant by comparing `cState` against `(byte)DB_ChatRoom_Member.STATE.APPLY`. It does this twice: once when building `ApplierList`, and once in the member loop, where finding an applicant stops the loop with `break`. ChatRoomListObj counts available members by comparing `cState` to `(byte)EChatRoomNumOp.VIEW_JOIN`. That is an operation code, not a stored member state. It only works if the two numbers happen to line up, and it drags in a packet-handler namespace just for that. I'm replacing both with byte constants on `DB_ChatRoom_Member`: `STATE_APPLIER` and `STATE_NORMAL`. The comparisons then need no casts and read as states. I keep the control flow exactly as it is, including the `break` on an applicant.

Other places that use the old enum or the old op value for member state probably need the same change. I still need to look through them. A test should check that a member whose stored state is "applicant" lands in `ApplierList` and is not counted as available, while a normal member is counted as available. The constant values must match what the server sends.